The test covering the Anlage sink settings never checks that the same Anlage's source profile can draw its monthly values as an annual curve. A break in that drawing path would go unnoticed. Extend the test to confirm that twelve monthly values produce a picture and too few produce none.

The test already sets up Anlage 3 through `konfig`. It writes sink rows, checks `Leitspeicher_Abweichung` in `Z_AnlageSenke`, and asserts that `LeitZielFrage` returns null for a Brauchwasser buffer. It leaves the source profile alone, even though `konfig.QuellprofilGaben` hands out a dictionary of gaben for the same Anlage. One of its entries is keyed by `nameof(QuellprofilDialog.Jahresbild)`. I want to get that entry and cast it to `Func<string, double[], Task<Zeichnung.Zeichenmodell>>`, then call it directly. That exercises the wiring the dialog really uses, without building the dialog itself.

The assertions should cover both sides of the data boundary. Passing "Monat" with the values 1 to 12 should give a non-null Zeichenmodell. Passing only three values should give null, meaning "no picture" and not an exception. I read `.Result` because the delegate is async and the test method is synchronous. No production code needs to change.